When a button is removed from the gradient button container, its entry stays in the drop-down menu (itemButtons), so the menu shows buttons that no longer exist. Removing a button should also remove its menu entry. Separately, resizing the container should keep the standard base resize behaviour instead of only repainting.

Right now the removal method checks aButton for null, then takes it out of Buttons and Controls and unhooks ButtonStateChanged. It never touches itemButtons.DropDownItems, so the drop-down keeps a stale entry. The drop-down items probably track Buttons position for position, so I can look up the button's index in Buttons before removing it and then remove the drop-down item at that index. The lookup has to happen before Buttons.Remove, because afterwards the index is gone. I guard against an index of -1 so that removing a button the container never held does not throw. Finding the item by text or tag would be another option, but the index match is simpler if the add path keeps the two lists in step, and that still needs a check.

OnResize currently skips base.OnResize, which means Resize handlers and layout do not run, so I call the base method before Invalidate. A test should add several buttons, remove one in the middle, and confirm the drop-down count and order match Buttons. It should also confirm that removing a button not in the container throws nothing.